Panoramas in the 360 viewer break when the image is not an exact multiple of 2:1. A 4000x2048 texture, for example, gives a zero ratio, and then the scale and offset go infinite, so the sphere no longer shows. Any panorama width and height should display with the correct proportions.

In Scene360, after the loaded texture is assigned to the renderer, Ratio is worked out as (LoadingScene.Tex.width / LoadingScene.Tex.height) / 2. Both sides are ints, so the division truncates before anything becomes a float. A 4096x2048 image happens to give 1. A 4000x2048 image gives 1, then 1/2 is 0 in integer math. That zero makes zz = 1f / Ratio infinite, and it also makes the offset that follows infinite. Any ratio below 2:1 drops to zero, and ratios above it get rounded down.

The fix is to cast width to float so the whole expression is evaluated as floats. The 4000x2048 case then gives about 0.977 instead of 0. I will update the comment so it describes the corrected behaviour, not the bug. A test should check that a 4000x2048 texture gives a finite zz near 1.024, and that 4096x2048 still gives Ratio = 1.